The version-check routine in the privacy policy controller names its parameters backwards: the one called `version` actually holds the stored version, and `result_version` holds the current one. Only a comment keeps this straight, so the code is easy to misread. Behaviour must stay exactly the same.

Start passes the stored `result_version` first and the current `version` second to VersionUpCheck. The method's signature, however, calls its first parameter `version` and its second `result_version`. Inside, `version < result_version` therefore compares stored against current. The else branch writes `result_version`, which is really the current value, to PlayerPrefs. The behaviour is right, but every name inside the method means the opposite of the same name in Start. A comment at the call site and another on the method are all that explain it.

I'll swap the parameter names so they match Start, then rewrite the comparison and the PlayerPrefs.SetInt argument to use the new names. The logic stays identical: consent is asked again when the stored version is older, and the current version is saved otherwise. Then both explanatory comments can go, and the doc comment can describe intent instead. The method is public, so any other callers probably still need a look, but argument order isn't changing. A test should confirm that a stored version lower than the current one triggers the consent path, and that otherwise the current version is what gets stored under "result_version".